Deleting a NAV entry reports success, yet the entry remains in the database and keeps appearing in lists and lookups. Users believe they removed a wrong or stale NAV value when nothing changed, so the bad figure stays in use. A delete should actually remove the stored entry, and report success only when that works.

Right now NAVEntry.DeleteMaster sets rDel to true inside the try block and never calls the data layer. Any id is reported as deleted and no row is touched. The outer delete on the master class passes that result straight back, and its comment even says it always returns true. Both methods need to be corrected together, and the misleading comments updated.

The other operations in this class already go through dataLibrary, so I'll do the same here. I'll build a single OleDbParameter named @NAVID of type Integer, with the value from Convert.ToInt32(NAVEntryID), and run ExecuteNonQuery against the stored procedure spNAVEntryDelete. Only after that succeeds do I set rDel. A failing OleDb call then falls into the existing catch instead of reporting success. An id that can't be converted to an integer will throw. I still need to check how the existing catches handle that, and confirm that spNAVEntryDelete exists with that parameter name. A test should save entries, delete one by id, and check that GetMasterKeyData no longer lists it while the others remain.